The test methods in the FileCopy test class, and the password-dialog tests next to them, carry numeric prefixes such as J1_, J6_ and J11_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. Some are shared by two tests, so they cannot be used to tell tests apart. They clutter the test runner's output, and they will go stale as tests are added or reordered. I want each test name to be only its behavioural sentence, so failures read plainly. No test body or assertion should change.

Every [Fact] in FileCopyTests is named with a letter-and-number tag followed by a behavioural phrase. Examples are J1_OrientationFollowsTheLanguageOfTheModule, J5_WrongPasswordRefusesTheArchive and J10_ZipCfBuildsAnArchiveThatTheProgramInstalls. FrmPwdTests does the same with J11_. The phrase after the underscore already says what each test checks: the refused unit type, the missing stick, picking the newest archive of each kind, the parent-folder entry, the delete list, the notes shown line by line, and single-file extraction. The tag adds nothing a reader needs.

The tags are not consistent as identifiers either. J6_ sits on both ProgramInstallsTheArchiveIntoTheFlashdisk and ParentFolderEntryIsRefused. In the other class, J11_ sits on both the password-check test and the dialog-position test. So the numbers are not unique keys, and they do not map one to one onto tests. xUnit does not order tests by name by default, so the prefixes probably have no effect on execution order either. They look like labels from some external checklist. Keeping them means renumbering every time a test is inserted, or living with numbers that drift from whatever they once meant.

I could renumber so each prefix becomes unique, or move the tags into a [Trait] attribute so they are kept as metadata. Renumbering keeps the upkeep burden and still clutters the names. A trait only makes sense if something filters on these tags, and I have no sign of that. If a CI filter or a document does refer to them, I need to check before dropping them. The simplest outcome is to delete the prefix and keep the descriptive part exactly as it is, including the existing underscore in OnlyThePasswordGivesYes_AndTheKeyboardIsOffAfterClosing.

One edge case is name clashes. Stripping the prefix must not leave two methods with the same name in a class. Looking at both classes, every remaining phrase is distinct, including the two that shared J6_ and the two that shared J11_. Nothing else inside the test bodies refers to the method names. The registry setup, the MakeArchive calls, the Program.updPassword and Program.infoFileName references and the assertions stay untouched. Only the identifiers after "public void" change.

The rename has to cover both FileCopyTests and FrmPwdTests together. If I leave one class tagged, the convention ends up half-applied. I should also search the project for any other method still carrying a J-number prefix, and for any string that names these tests. That would include a run-settings filter, a script or a README, since those would silently stop matching after the rename.

No new test is needed, because behaviour does not change. What I should confirm is that the same number of tests is discovered before and after, and that every one still passes under its new name. That shows the rename dropped nothing and did not break any fixture setup tied to the class.